The acceptance screen still compares the WP correction setting with an enum member, KorygowanieWP.Nie, that no longer exists, so it will not build against the current enums. The "correct" button (f_koryguj) should appear whenever WP correction is switched on, and stay as it was when it is off.

Right now the form shows f_koryguj when Ustawienia.Handler.ParametryOgolne.KorygowanieWP differs from KorygowanieWP.Nie. The enum now probably calls its "correction off" value Brak. Several related screens are being moved to new member names at the same time, so this comparison has to follow. I keep the same shape, a not-equal test against the named "off" member. Comparing against a cast integer or default(KorygowanieWP) would quietly depend on member order, and that breaks the next time the enum is reshuffled. Before committing I still need to check that Brak really is the "off" member and not some other state.

The condition only ever sets Visible to true. It never hides the button, so with Brak the button keeps whatever visibility the designer gave it. Other uses of KorygowanieWP.Nie elsewhere probably need the same update. A test should check that f_koryguj becomes visible for every non-Brak value and is not made visible for Brak.